The `Factura` entity now exposes its payment lines as `MediosPago`, and other billing code already uses that name. The cash-movement creation in this manager still reads the old collection name, so it no longer lines up with the entity. It should iterate the invoice's payment methods through the current property, so cash movements are still generated for every payment line.

`CreateMovimientoMedioPago` has two branches. One runs when the invoice has credit notes in `FacturaNCs`, the other when it does not. Both walk `factura.FacturaMedioPagoes` with `ForEach` and build a `MovimientoCaja` for each `FacturaMedioPago`. The collection has been renamed to `MediosPago` on the entity, and other managers already query `factura.MediosPago` when they build cash movements. This method is still on the old name, which probably no longer resolves or at least is no longer the canonical accessor. The fix is to point both branches at `MediosPago` and keep the explicit `Action<FacturaMedioPago>` cast and the lambda bodies exactly as they are.

I rename the reference rather than add an alias back on the entity, so there is one name for the collection. Other callers of `FacturaMedioPagoes` still need a look. The enum renames happening alongside this, `Efectivo` and `Vale`, do not touch this method. A test should check that an invoice with and without credit notes yields one cash movement per payment line.